Our conversion routines in the clsConvert module no longer reliably refer to the .NET file API when they check for and delete old output files, zips and error logs. The bare `File` name is probably ambiguous now, or resolves to something other than the framework's file class, so these calls risk breaking the build or calling the wrong thing. Each routine should go on clearing the previous run's files before writing, judge success by whether the zip exists, and choose the right error-log write mode, with the same behaviour as before.

In this file, the conversion routine builds names for the party, product and sale DBF files, then the text files and the JSON files. It deletes any of them that already exist under WArea before writing. Further down it deletes the sale text file again before WriteAllText, and it clears OPERATION\IMSTIMECHECK.TXT so each run keeps only its own timings. After zip.Save and Dispose, it sets DateActive to 1 only if mTemp exists. In the ERR1 handler it checks whether mStr1 exists to pick mode 1 or 0 for mpWriteToTextFile. Every one of these calls uses the bare name `File`.

The bare name only works while `File` resolves to System.IO.File through the file's imports. clsConvert is a Partial Module split over several files, and the same pattern appears in each part. So I think something named `File` is probably now in scope alongside System.IO, or the imports differ between parts, which makes the reference ambiguous or wrong. I still need to check exactly what collides. The fix should not depend on that answer.

I could add an import alias, rename whatever conflicts, or rely on project-level imports. I prefer to write out System.IO.File at each call. It is explicit, it does not depend on how each partial file's Imports happen to be arranged, and it leaves alone whatever else uses the other `File`. An alias would have to be repeated consistently in every part of the module. Renaming the other symbol could spread well beyond this task. Full qualification is more verbose but keeps the change mechanical and local.

The change is purely a rename of the reference, so behaviour must not move. I keep each Exists check guarding its Delete exactly as it is. I leave the sequence intact: delete, then My.Computer.FileSystem.WriteAllText for the sale text and the timing log. The append flags passed to WriteAllText stay as they are. The DateActive and ERR1 logic keep the same conditions. My.Computer.FileSystem calls and FileCopy are a different API and need no change. In the sibling parts of the module, some checks are single-line `If ... Then ... Delete` statements and one condition is wrapped in parentheses. Those need the same qualification without being rewritten into block form, so their structure stays recognisable.

The same substitution has to be made in the other files of the partial module. That covers the STK/SALE/NPSALE/PinCode cleanup, the sdt/cdt/pcdt cleanup, the header and pin-code text cleanup, the DBF template re-copies with FileCopy, and their zip-existence and error-log checks. If even one unqualified `File.` is left anywhere in the project, it will keep the ambiguity alive. So I will search the whole solution for bare `File.Exists` and `File.Delete` and any other `File.` member, not just the files I already know about.

The first thing to pin down is that the project compiles with no ambiguity errors on `File`. Beyond that, a test should run a conversion twice for the same batch and period. It should confirm that the DBF, text and JSON outputs are recreated and not appended to, and that IMSTIMECHECK.TXT holds only the second run's timings. DateActive should be 1 when the zip is written and stay 0 when it is not. In the error path, a missing log file should get mode 0 and an existing one mode 1.